The shared game-data singleton no longer sits inside a `Data` namespace, so the one-mao pack button's `Data.Data.self` references stop compiling. The button should build again and keep its current behavior: hidden after purchase except in the mall, and opening the pack only while unbought.

OneMaoBtn reads `Data.Data.self.saveYiMao` in two places. The visibility check uses it to leave the button visible with the Buied mark only while `mallCenter` is active. `OpenMaoPanel` uses it to call `maoPanel.openPanel(false)` only when the pack is not yet bought. The data class is probably moving to the global namespace, and the `Data` namespace disappears with it. When that happens, the doubled qualifier no longer resolves and the build breaks. I could keep a namespace alias or add a using directive, but the other callers (GiftController, MaoPanel, PetBagBtn, GameRewardPanel) are switching to plain `Data.self`. Using the same form here keeps everything consistent and avoids a name that clashes with the class.

The behavior must not change. Only the qualifier is different, and the conditions and the `false` argument stay as they are. I still need to sweep the rest of the project for leftover `Data.Data` references and `using Data;` lines. I also need to check types that used to live in the namespace: `Temp_SP`, for example, is now referenced as `Data.Temp_SP`, so it is probably nested inside the class. A test should confirm that the project compiles, that the button hides outside the mall once `saveYiMao` is set, and that clicking before purchase opens the mao panel.